The common controls library still builds against the old WPF Toolkit DataGrid in the Microsoft.Windows.Controls namespace and the old Microsoft.Practices.Unity container namespace. Applications that host these controls next to the framework's own System.Windows.Controls DataGrid, or that use current Unity packages, run into type mismatches and conflicts. Our custom DataGrid columns (text, hyperlink, combo box) and the shared helpers should work with the built-in WPF DataGrid. The Unity-based services should resolve against the current Unity namespace. Behaviour such as themed element styles and font syncing must stay the same.

ObrotroDataGridTextColumn inherits from the toolkit's DataGridTextColumn. It overrides GenerateElement and GenerateEditingElement, which take the toolkit's DataGridCell. In both overrides, when ElementStyle or EditingElementStyle still holds its default value, it swaps in a themed style, and it keeps any style the user has set. It also syncs FontFamily, FontSize, FontStyle, FontWeight and Foreground from the column onto the TextElement properties of the generated element. All of these types and dependency properties are named with the full Microsoft.Windows.Controls prefix. Because of that, dropping the toolkit reference alone will not compile, and the code would silently bind to the wrong types if both assemblies were loaded.

The framework DataGrid in System.Windows.Controls exposes the same base classes, the same override signatures and the same static font and foreground properties. So I only need to retarget each fully qualified name to System.Windows.Controls and leave the logic alone. I keep the full qualification instead of adding a using directive. That makes it plain which DataGrid is meant, and it avoids ambiguity with other names in the namespace. The hyperlink and combo box columns get the same base-type and override retargeting. The helper files swap their Microsoft.Windows.Controls using directive for System.Windows.Controls. Separately, every Microsoft.Practices.Unity using becomes Unity, to match the newer container package. Project references and any XAML that maps the toolkit namespace probably also need updating, and that still needs a look.

To test this, I would check that a column with no user style gets the themed style from the cell resources, and that a user-set ElementStyle or EditingElementStyle is left untouched. I would also check that font and foreground values set on the column reach the generated text element. Once the toolkit assembly is gone, all of this should run against the built-in DataGrid.